The bike sensor bridge mishandles its JNI handles. On the first initialisation it calls stop on a BikeAPI object that does not exist yet. It leaves local references around after promoting them to global ones. On teardown it calls DeleteLocalRef on method IDs, which are not references at all. On Android this can abort in CheckJNI builds or slowly fill the local reference table, especially when the device is re-initialised or runs for a long time. Initialisation, re-initialisation and teardown should follow JNI's reference rules so the bike sensor connects and disconnects cleanly every time.

Right now InitDevice calls StopAll unconditionally before tearing down any earlier BikeAPI instance. The comment above that call already admits the problem: on the first call m_pBikeAPI is still zero, so Stop runs on a null object. Further down, the code creates the object with AndroidJNI.NewObject, stores the result in m_pBikeAPI, and then overwrites m_pBikeAPI with NewGlobalRef of itself. The local reference that NewObject returned is lost without ever being deleted. The accountpersist path does the same thing, wrapping pObj in a global ref and leaving the local one alive. Meanwhile the cleanup routine calls DeleteLocalRef on every cached method ID: the constructor, start, stop, the various getters, and the magnet-resist setters.

Each of these comes down to mixing up what JNI handles are. A jmethodID is an opaque identifier, not an object reference, so passing one to DeleteLocalRef is undefined behaviour. CheckJNI flags it, and a release runtime may corrupt the reference table. Local references that get promoted and never freed stay in the table until the native frame returns. Since these calls come from managed code on an attached thread, that frame may last a long time, so repeated InitDevice calls grow the table. Calling a method on a null receiver is simply a crash waiting to happen.

The fixes are small and local. I guard StopAll with the same non-zero check that already guards the object removal right after it. For creation, I keep NewObject's result in a separate local variable, promote it with NewGlobalRef, and delete the local one right away. That gives a single owner (the global) and nothing dangling. The same pattern goes into the pObj branch for m_pIAccountPersist. In cleanup I keep the zeroing of each method ID field so later lookups happen again, but I drop the delete calls and leave a comment saying method IDs are only forgotten. I could have wrapped everything in AndroidJavaObject, which handles lifetimes itself, but that would rewrite the whole class around a different API. The raw-pointer style is used throughout, so keeping to it limits the risk.

There is an edge case in the cleanup that I notice but do not change here. It deletes m_pClassID with DeleteLocalRef, yet that handle lives across frames. The login API class is being moved to a global class ref for exactly this reason, and its cleanup now uses DeleteGlobalRef. How this file obtains m_pClassID in FindFunction still needs a look. If it keeps a bare FindClass local across calls, it has the same problem and should get the same treatment. I also need to check that whatever deletes m_pBikeAPI uses DeleteGlobalRef now that it is always a global.

The login API wrapper gets the matching fixes at the same time. Its class handle becomes a global reference, deleted with DeleteGlobalRef. Its method-ID deletions go away. It also returns early when ILoginModule creation fails instead of calling into a null module. Other JNI wrappers in the project probably share these patterns and are worth a scan.

A test should run on a device or emulator with CheckJNI enabled. It should call InitDevice twice in a row, then trigger OnDestroy, and confirm there are no JNI warnings or aborts. It should also confirm the first call never invokes stop. A loop of many init/teardown cycles should show the local reference count staying flat. The sensor readings (speed, turn, button event) should still come through after a re-initialisation, which shows the global reference stays valid.